Bus upgrades (steering, speed, engine, brake) do not survive a restart: after reopening the game every bus shows its starting values again, so players lose progress they paid for. Saved upgrade levels should come back exactly as they were left.

On Awake, VehicleUpdates checks PlayerPrefs for "DataSaved". If the key is missing, it writes the inspector defaults through SaveDataUpdates. Otherwise it loads. "DataSaved" is a generic name, and other save code probably sets it too. If that happens first, this class never writes its own defaults. The load path has a second fault: it reads count * 4 ints into data11 but never assigns them back to Vehicle. The values are read and then thrown away.

I'll give the first-launch flag a name that belongs to the upgrade data. I'll also copy data11 back into each Vehicle[i] in the order Steer, Speed, Enigne, Brake at i * 4 through i * 4 + 3. That order has to match what SaveDataUpdates writes, so I need to check it. I also need to confirm that count never exceeds Vehicle's length.

Renaming the key has a cost. On existing installs the first run writes defaults over any upgrade data already stored. That seems acceptable, since those values were never applied anyway. A test should buy upgrades, reload, and see each bus's four ratings restored. A second check is that a fresh install loads cleanly.